Assembly metadata (title, description, company, product, copyright, version, file version, COM visibility) is hardcoded per project and drifts between projects. It probably also clashes with attributes the build generates. Metadata should come from one consistent source so builds succeed and binaries report correct, uniform information.

Right now this file declares its own assembly attributes as literals. They cover AssemblyTitle, AssemblyDescription, AssemblyCompany and AssemblyProduct, plus a 2013 copyright, an empty trademark and culture, ComVisible(false), and a fixed 1.3.0.32634 for both AssemblyVersion and AssemblyFileVersion. Many sibling projects do the same thing in their own way, with constants, strings or version classes. If the build also emits these attributes, the compiler reports duplicates. Even when it doesn't, every project ends up with its own copyright year and version scheme. I plan to drop the declarations here and keep the rest of the file, including the version-building doc comment that follows. I won't switch generation off project by project, because that would keep the scattered literals alive.

I need to confirm that the shared build configuration still supplies a file version and product. ComVisible(false) needs a check too. Empty trademark and culture are harmless to lose. Any code that reads these attributes at runtime should be looked at. The sibling files that lose the same attributes have to change in step with this one. A test should build the solution without duplicate-attribute errors. It should then check that the produced assembly reports the expected version, file version, company and product.